The service has a cluster of reliability faults that show up around restarts and reconnects. Wheatstone blades never get a heartbeat. Axia GPIO keeps trying to reconnect after it has been turned off. A newly added ASIO delay unit does not get its channels mapped. Data-port init messages with line breaks come back wrong after a save and reload. Enabling Ember+ a second time leaves it marked off. Per-unit meter ranges are not restored from settings. Settings, certificates and the database should load cleanly so that a restart gives back the same working configuration.

I start with the Wheatstone heartbeat. `wsheartbeat` is a bare `Timers.Timer`. Nothing sets its interval, nothing starts it, and nothing attaches `SendWSHeartBeat` to its Elapsed event, so the blades never get a keepalive. The handler already stops the timer on entry, which suggests it is meant to be restarted after each send. The simplest repair that fits that pattern is to declare the timer `WithEvents` with a 30000 ms interval, put `Handles wsheartbeat.Elapsed` on `SendWSHeartBeat`, and start it at the top of `StartWS`. Every reconnect path goes through `StartWS`, so the heartbeat resumes after a drop.

On Axia, both `AxiaGpioDisconnected` and the socket-error handler schedule `StartAxiaGPIO` five seconds later with no conditions. Once a user turns Axia off, the reconnect loop keeps running. I want the delayed action to check `AxiaGpioObj.useAxia` at the moment it fires, not when it is scheduled, so a lambda passed to `Execute` is the right shape. Separately, the Axia message handler calls `http.BroadcastMessage`. Axia can start before the web console exists, so that call needs the null-conditional `http?.` form.

When a player is added in ASIO mode, `_asioout.LoadDelayUnits()` runs before the new unit is in the list and before `StartLoad`. The new unit is therefore missed when channels are mapped. I move the call after `StartLoad`, once the unit is listed and has its device names.

Settings loading has several separate defects. The loop `For i = 0 To PlayerCount` goes one index too far. The Nothing check on `delayNodes(i)` covers for it, but the bound should be `PlayerCount - 1`. `syslogEnabled` is read before the remote address and port. It is probably a property whose setter builds the UDP appender, so it sees stale values. I read it last and drop the separate `CreateUDPAppender` call in the startup path so the appender is not built twice. The SaveSettings comment says `initMsg` goes through `Helpers.asciiOctets2String` and must be inverted on load, but the load path is a plain `UTF8.GetBytes`. Probably that helper writes CR and LF as the literal escapes `\r` and `\n`. I unescape those before encoding and update the comment to match. I also still need to confirm that the helper escapes nothing else. `MinDb` and `MaxDb` exist on the unit but are never read back, so I load them when present. I also need to check that SaveSettings writes them under `Settings/`.

Some smaller fixes go in at the same time. `StartEmberPlus` sets `useEmberPlus = True` and then calls `StopEmberPlus`, which probably clears the flag again. The assignment belongs after the stop. For the certificate lookup, the LiteDB `FindOne` lambda compares against `Me.sslCertPath` directly, and LiteDB's expression translation probably cannot handle that member access. I copy the path to a local first and compare with `Equals`. The database connection string gains `Upgrade=true` so an older data file opens instead of failing.

Tests should cover the following. The heartbeat fires repeatedly against a fake blade listener. After `useAxia` is cleared, a dropped Axia connection does not reconnect. A data port whose init message contains CR and LF survives a save and reload byte for byte. A settings file with N units loads exactly N. `useEmberPlus` stays true after a second start. `MinDb` and `MaxDb` survive a reload. The GPIO harness, with a local listener standing in for each of the Axia node and the blade, looks like the natural place for the reconnect and heartbeat cases.